The request key in the external data manager is a hard-coded placeholder, so pointing the client at another server means editing source. Operators should be able to supply the key from the environment, alongside the server override, and keep the placeholder when nothing is set.

Today `_constantKey` in `ExternalDataManager` is the literal "YOUR_API_HASH_KEY", sent with requests alongside the "X-Authorization" name. Other parts of the project now read BRIRATIX_SERVER to aim the client at a chosen server, for example a local one. That is of little use if the key still has to be edited into code. I will initialise the field from the BRIRATIX_API_KEY environment variable and fall back to the current placeholder with `??`. A settings file or a Unity-side config would also work. The environment matches how the server override is already read, though, and it needs no new plumbing.

The manager is a lazily created singleton, so the value is read once, when the instance is first built. Only an unset variable falls back, which differs from the server setting's empty check. The `TabsLogger` using directive is probably unused here, and I will drop it, though the build should confirm that. A test should pin down that the key equals the variable when it is set, and the placeholder otherwise.